Tests that play with the Crossroads expansion do not turn it on the same way. The online game test writes the saved preference directly, skipping the menu setting a player uses. Both should enable Crossroads exactly as a player does, so they exercise the real path.

Today AITests does the full player-like setup inline. It marks the expansion as owned through the test hook, builds a throwaway "Menu" object with a PlayerPrefsScript and a Purchaser, and runs one frame so the menu can start up. Then it calls Set_PlayWithCrossroads(1) and destroys the menu. OnlineGameTests instead just calls PlayerPrefs.SetInt("PlayWithCrossroads", 1). That skips whatever the menu setting itself does, so that test could pass while the real way a player turns Crossroads on is broken. Keeping the raw preference write would be shorter, but it keeps the two tests apart and leaves the menu path unchecked online.

I'll move the AITests sequence into GameScene as a protected static helper. Both tests derive from GameScene, so both can call it. The CompleteProject and UnityEngine.Purchasing usings move with it, and AITests drops them. The menu still has to be destroyed so it doesn't linger in the scene. In the online test the helper now runs a frame after BuildOnlineScene, while the room exists. I'll check that this extra frame doesn't change the order in which the remote player connects. The tests should still show Crossroads decks dealt online, and the AI Crossroads game still playing to its end.